The signal settings panel still reads its feature sets, host options and all of its combo box item lists (bundles, digital sources, messages, polarities, analog sources, teams, paired bundles) from the execution context's profile. That profile no longer carries this data. Another object on the context now owns it, and the host is reached through an accessor there rather than a property. The panel needs to take everything from that new owner so it builds and fills its controls as before. Defaults, fallback items and enabling rules should stay the same.

The panel gets everything it shows from `_ec.Profile`. When it is set up it copies `DigitalFeatures` and `AnalogFeatures` into `_baseSystemInfo` and `_baseSignalInfo`. `GetHostOptions` falls back to `HostOptions.Default()` when `_ec`, the profile or `Profile.Host` is null, and otherwise asks the host for its options. Each combo loader clears its list, adds a default or placeholder entry first, then appends items from a profile collection. It then binds the list, refreshes the `CurrencyManager` and restores the stored id. The digital placeholder is also built through `Profile.DigitalSources.CreateItem`. Teams and paired bundles are pulled from the profile inside the feature and coupling checks. The polarity combo's enabled state depends on `DigitalSources.SupportsPolarity()`.

The problem is that this data now lives on `_ec.Pipeline`, with the same member names, except that the host is exposed as `GetHost()` instead of a `Host` property. So every `Profile.` access in the panel has to move to `Pipeline.`. The fix is a direct retarget. I am not putting a local wrapper or adapter property in the panel that hides which object is behind it. That would only keep the old name alive here, and the rest of the code is moving to `Pipeline` anyway. The member names line up one to one, so each call site keeps its meaning. The surrounding logic stays exactly as it is: the default entry at index 0, the conditions on `IsFeature03()`, `SupportsCouplingFlag()` and `SupportsSubMaintainsCallHold()`, and the `&` in the polarity enable expression.

`GetHostOptions` is the one place where the shape differs. The null guard has to check `_ec.Pipeline` and then `_ec.Pipeline.GetHost()`, and only then call `GetOptions()` on the host. That means `GetHost()` is called twice. If it is a plain accessor this does no harm. If it does any work or can return a different object between calls, it would be better to hold the result in a local. I still need to look at how `GetHost()` is implemented. The default-options fallback must still cover both a missing pipeline and a missing host.

Other edge cases. The panel's setup dereferences `ec.Pipeline` with no null check, just as it dereferenced `ec.Profile` before. So a context without a pipeline fails there in the same way a context without a profile did; the behaviour is unchanged. Both analog source combos still share the same `_eqpFrquencyGroupComboBoxItem` placeholder. The polarity list still starts with `PolarityItem.Default()` and `PolarityItem.Alternate()` ahead of the collection items, so index 0 is still the default when the combo gets disabled.

Beyond this panel, whatever builds the execution context has to fill in `Pipeline` with the features, sources, catalog, bundles, polarities, teams, paired bundles and host. Any other UI or service that still reads from `Profile` has to move as well. A project-wide search for `.Profile.` on the context type should catch these. Some of them probably change alongside this one.

A test should pin down a few things. First, with a pipeline that supplies known items, each combo's data source should be the default entry followed by exactly those items, and the stored id should be selected. Second, `GetHostOptions` should return the default options both when the pipeline is null and when `GetHost()` returns null, and the host's options otherwise. Third, the polarity combo should be enabled only when the checkbox is checked and the digital sources report polarity support. Fourth, teams and paired bundles should be requested only under their feature and coupling conditions.